The agent can already compose an alert message for the technician, with grouped alerts, severity ordering and a plain-text body, but nothing ever sends one. When an alert appears or clears on a machine, nobody is told unless they open the page. The agent should watch each sampling cycle and notify by webhook and/or email when alerts at or above the configured severity appear, and optionally when they clear. Delivery must not slow sampling. Right after startup it should stay quiet, and it must not repeat the same alert too often. The «Probar envío» button should send a test message.

Today this file holds only the message model. Resultado records the outcome for one route. Mensaje builds a grouped message: alerts are sorted by Rango and then by Desde, the body stops at MaxLineas lines and ends with "…y N más", and Prueba builds a test message. Nothing decides when a message is due or sends it. I want this file to hold the notifier, so I am moving Resultado and Mensaje as they are into a file of their own in the same namespace, Vigia.Agent.Avisos. Callers that use Mensaje.Rango, DeAlertas or Prueba should still compile, but that needs a check.

Detection compares consecutive snapshots. I keep _vivas, a map from id to the AlertSample it was last seen with. If an alert is present with the same id and the same Desde, it is the episode already seen. A new Desde counts as a new appearance. Only visible alerts count as entering, meaning Rango(a.Severidad) is at or below Rango(AvisoGravedad), because a lower rank is more severe. For ceasing I build the present set from every alert in the snapshot. That way an alert that only falls below the threshold is not reported as resolved. A cease notice uses the stored old sample, so its title and duration still make sense. It goes out only if the appearance was announced, which _anunciadas tracks, and only when AvisoAlCesar is on.

To avoid noise there are two guards. The first is a startup grace: for two minutes after _arranque, Revisar returns early, so whatever was already live at boot is not announced. The second is a rest period keyed by id. If the same id was announced less than fifteen minutes ago, the new episode is tracked in _vivas but not announced, and because it is not in _anunciadas its later end sends nothing either. The _ultimoAviso timestamp is written only when an alert is actually announced. Without a prune step _ultimoAviso grows forever. Limpiar therefore drops entries older than the rest period that are no longer live, but only once the map holds 64 or more entries.

Sending must never block a sampling cycle. One option is to await the HTTP and SMTP calls inline from AlMuestrear, and that is the rejected one, because a slow mail server would stall sampling. I use a bounded Channel of 16 instead. Encolar calls TryWrite, so a full queue drops the message and increments Descartados rather than waiting. A single worker is started lazily through Interlocked.Exchange on _obreroArrancado. If the worker dies unexpectedly, it resets the flag so the next Encolar starts a new one, and messages still in the channel stay queued. AlMuestrear swallows any exception from detection so sampling keeps going. Dispose cancels the token first, so the worker wakes out of WaitToReadAsync, then completes the writer and disposes the HttpClient.

For routing, RepartirAsync uses the webhook when it is enabled and has a URL, and it tries mail whenever mail is enabled. If no route applies, it records a single "no hay ninguna vía activada" result. ProbarAsync ignores the enable switches and uses any route that has a value filled in, so a technician can test before turning anything on. A failure there becomes one result carrying the exception type and message. Both paths call Anotar, which sets UltimoEnvio and UltimoResultado for display. The project still needs a look at a few things: whether Settings exposes every Aviso* field this relies on, that CanalWebhook and CanalCorreo offer matching EnviarAsync signatures, and where the sampler calls AlMuestrear and owns the instance's lifetime.

Tests should pin down the following cases using snapshots with controlled Marca values. Nothing is announced before two minutes have passed. A new alert is announced exactly once across identical cycles. A changed Desde within fifteen minutes is not re-announced and later produces no cease notice. A cease message appears only for announced ids and only when AvisoAlCesar is on. An alert that drops below the severity threshold is not treated as ceased. A seventeenth queued message raises Descartados.